The device report and initialisation steps can report success when something has failed, and can even hang. If the device stops sending during the self-test read, the program waits forever instead of giving up. If writing the report file or reading the measurements fails, the sensor data, operating-hours counter and error counter are still cleared, so data is lost with nothing saved. The report date stays as a raw placeholder when the self-test text is empty. The initialisation status shows "OK" even when writing its file failed. Failures should stop the sequence and be visible.

Today the self-test read loop wraps each byte read in its own try with an empty catch. The loop only ends when two 0xFF bytes arrive in a row: each 0xFF is answered with 0xFF after a 20 ms sleep, and any other byte resets the counter. Because every read error is swallowed, a read timeout just starts the next read, so a silent device keeps the loop running for good. The outer catch around the whole loop exists but can never see a read error.

The fix is to drop the inner try/catch entirely and leave the body as it is. A failed or timed-out read then leaves the loop and reaches the outer catch, which logs it. I am not adding a retry count or a separate deadline. The serial read probably already has a timeout, and surfacing that is both simpler and more honest than guessing how many silent retries are fine. The two-consecutive-0xFF rule stays as it is, so a single 0xFF inside the text still does not end the read. I should check that read1ByteOhneEcho really throws on timeout and does not return a sentinel value. If it returned 255 on timeout, for example, the loop would behave differently.

In the report building, the [[Hdate:0]] replacement sits inside the foreach over htDev. When the self-test text yields no entries, the date is never filled and the placeholder ends up in the RTF. Moving that one replacement after the loop makes it run exactly once, whatever htDev holds. That also saves the redundant repeated Replace calls.

The bigger problem is evtetorreport. Its comment says outright that clearing of sensor data, operating hours and the error counter runs even when writing the file failed, because the write error is caught locally. The measurement read does the same: it logs and returns whatever servicestring holds. I want both catches to keep their errorlog call and then rethrow. A write failure then stops the sequence before anything is cleared, and a failed measurement read no longer produces a partial report that gets saved and followed by a wipe. The finally that closes sw still runs. I am rethrowing rather than returning a success flag because the code already uses exceptions here, and a flag would need threading through every caller. The cost is that whatever calls evtetorreport must now catch and set a failure status. I need to check that path. The error might also be logged twice if an outer handler calls errorlog again, which is tolerable but worth a look. The doc comment changes to say nothing is cleared on failure.

The initialisation file has the same pattern. setStatus with "OK" runs after the try/catch/finally, so it fires even when the catch has shown the error box. I am moving the OK status into the try, right after the write and Close, and setting "FALSE" in the catch before the MessageBox. Cursor reset stays outside so it happens either way.

Tests should pin down several things. A device that sends text and then goes silent must end the self-test read with a logged error, not a hang. An empty self-test text must still produce today's short date in the report. A forced write failure in evtetorreport must leave the counters and sensor data untouched. A failing measurement read must propagate. A failing init-file write must show the FALSE status and never OK.